When a turn is passed, listeners of TurnManager's PhaseStarted signal get the wrong phases. A phase whose handler advances straight into the next one is reported under the later phase's name. Each phase that runs should be announced exactly once, with its own state, so listeners can trust the signal.

In NextGameStateInternal, TurnManager moves _currentState forward and awaits the handler. Only then does it emit PhaseStarted with (int)_currentState. A handler that finishes synchronously advances again from inside that await, so by the time the outer call emits, _currentState already points at a later phase. The outer phase is then reported as something else, probably duplicating the inner call's state. The fix in TurnManager keeps a local copy of the state before awaiting and emits that copy. I'm not moving the emit ahead of the await, because the label and the inner phases are set in their current order, and I don't want to change that.

The solo test should subscribe to TurnManager.Instance.PhaseStarted before pressing TurnPassButton and record each state, cast back to GameState.GameStates. It should then assert the exact sequence BossCardReveal, TurnStart. The inner, later phase emits first because it finishes inside the outer await. Player Draft should not be announced yet, since the label shows it while the game waits on the player. The existing assertions on the label and the disabled button stay as they are.